The settings screen shows notification debug info but gives players no way to turn reminders off. Add an on/off notifications switch in settings that shows its current state and cancels every scheduled reminder when switched off. Also, the promo service should recognise this game by its listed name, "Our Garden".

The settings builder in Host already puts the NotificationsDebug text and the rate button under the settings object, but it has nothing for changing whether notifications are on. A small component that flips NotificationsState.notificationsEnabled and redraws a label is enough, and I build it in the same place as the debug text. It gets a "NotificationsState" label wired in with Set, and a "NotificationsToggle" button that calls Toggle. Using a plain button that flips a bool, rather than a UI Toggle, fits the Obj, Label and Button helpers this builder already uses. The label redraws in OnEnable, so reopening settings shows the current state. Separately, OwnGameName is still "Chichens", and I change it to "Our Garden" so the promo service stops promoting this game.

Switching off has to cancel reminders, not just hide them. I still need to check that setting notificationsEnabled to false actually does that cancelling. The test opens settings, clicks NotificationsToggle, and expects "NotificationsState: Notifications: off" and "NotificationsDebug: no notification". It also expects NOTIFICATION_ACTIVE_ID to be gone from the save afterwards.